The chest's code is cluttered with casts on nearly every comparison and property access: explicit casts to UnityEngine.Object around null and equality checks, a Behaviour cast just to toggle the collider, and casts around the loot enumerator. This makes the open/lock/loot logic hard to read and review. I want it rewritten in plain, idiomatic C# that behaves exactly as it does now. Opening by hit or by key, key consumption, the loot count, the drop loop, reset and save all stay the same, so later changes to chest behaviour are easier to make safely.

Today every check on `requiredKey`, on `item` and on `obj.ItemAssetId.prefab` is wrapped in casts to UnityEngine.Object on both sides. The collider is toggled through a cast to Behaviour. The loot loop casts the enumerator to the non-generic IEnumerator to call MoveNext, and casts Current to object before the `as RDSItem`. `GenerateLoot` also copies `itemAsset.minDrop` into a local `loot` that is used in only one place.

The casts on comparisons matter only if dropping them would change which `==` operator is chosen. `requiredKey` and `item` are probably ItemAsset, and the prefab is probably a GameObject. If those types derive from UnityEngine.Object, the compiler still picks Unity's overloaded equality without the casts. A destroyed asset then still compares equal to null, and key matching still compares references the same way. I still need to confirm these declared types. If either were an interface or plain C# type, removing the cast would skip Unity's lifetime check and could change behaviour. Likewise, `collider.enabled` only compiles if the `collider` field inherited from Objects is declared as a Collider or Collider2D type that exposes `enabled`, and not as something that needs the Behaviour view. That also needs a look.

The enumerator casts are simpler. IEnumerator<IRDSObject> inherits MoveNext from the non-generic interface, and `as RDSItem` works directly on an IRDSObject, so neither cast does anything. Inlining `loot` is safe because nothing writes `itemAsset.minDrop` between the copy and its use except the `zoneId` lookup, which does not touch it. I am deliberately keeping the control flow as it is. That means the manual enumerator stays, the `hacker` branch is untouched, and the conditions keep their order, so this remains a readability change only.

One edge case stays exactly as before. If `enumerator.Current` is not an RDSItem, `obj` is null and the dereference throws, both before and after. This cleanup doesn't try to address that. No other files should need changes, because every member keeps its name, signature and visibility, including the protected virtual `GenerateLoot` and the protected `Reset`.

Tests should pin down the following. A keyless chest opens on `TakeHit` and sets rdsCount within `Random.Range(1, 6)`. A keyed chest ignores hits, refuses the wrong item, and accepts the matching key. Accepting the key removes one from inventory, uses `minDrop` as the count, and resets to usable after the save wait. `Disable` turns the collider off, and `Setup` turns it back on. A destroyed key asset should still be treated as no key.